When a user confirms a price and then confirms it again from the result page, the second e-mail carries a duplicated contact block stacked ahead of the whole previous message. This happens in both the English and French confirm pages. Each send, first or repeated, should carry exactly one contact block followed by the estimate, so the builder never gets garbled, repeated details.

Right now the confirm handlers in both languages copy App.stringBuilder, clear it, then write the phone, country, province, city, region and message back into it, followed by the old estimate. The shared builder therefore ends up holding contact details plus estimate, and that text is what gets sent. A second confirmation treats this combined text as "the estimate" and prepends another contact block, so every extra send nests one more copy. I could clear and rebuild the estimate afterwards, but the estimate isn't available here to regenerate. The simpler fix is to leave App.stringBuilder alone: build the contact block, message and the current estimate into a local StringBuilder and pass that to ConfirmPrice. The shared builder then keeps only the estimate, and a repeated or failed send produces the same text.

The existing English test already checks the layout of a single mail, so I extend it. Since the mail log probably accumulates across Use calls, after one earlier send plus two more confirmations in a row, "City: Ottawa" should appear exactly 3 times, one per mail. A French run with two confirmations should give exactly 2 occurrences of "Ville: Gatineau". Both counts would come out higher if any mail still carried a nested second contact block.